The serializer code does not build as one class. Most of the partial ProtoSerializer pieces are declared at global scope, but one piece still sits inside the Assets.Code.Model.Proto namespace. As a result it is a separate type, not part of the same serializer.

That piece also still refers to the old clan role names ADMIN, OWNER and REQUESTED_MEMBER. The clan roles are now LEADER, CO_LEADER, ELDER and MEMBER.

This piece should join the single global ProtoSerializer and use the current role names, so that the project compiles and clan roles serialize correctly.

This file wraps its part of ProtoSerializer in namespace Assets.Code.Model.Proto. The other partial pieces are declared at global scope, for example the one that aliases the model namespace as M and the one that writes newRole. Partial declarations only merge when they share a namespace, so this part becomes a separate class. Its helpers and the TypeModel base it names are then split off from the rest. The fix is to drop the namespace wrapper and leave the class at top level. The using Assets.Code.Model.Proto directive at the top stays, so unqualified model types still resolve. I'll leave the indentation alone to keep the edit small.

Once the class is global, the fully qualified self-call Assets.Code.Model.Proto.ProtoSerializer.Read in the ClaimRewardSingleDraftLures list reader no longer names anything that exists. I'll shorten it to ProtoSerializer.Read with the same null seed. That keeps the existing comment true: each list entry gets a fresh element.

The ClanRole write switch here still uses ADMIN, OWNER and REQUESTED_MEMBER. The enum now has LEADER, CO_LEADER, ELDER and MEMBER, matching the table another part of the serializer uses for wire numbers 1 to 4. I'll map the old names to the new ones: ADMIN becomes CO_LEADER, OWNER becomes LEADER, and REQUESTED_MEMBER becomes ELDER. MEMBER stays as it is.

This switch writes (int) of the enum value rather than a fixed literal. So the number on the wire depends on how ClanRole is numbered. That numbering probably still needs a look to confirm it agrees with the 1 to 4 table the newRole writer and reader use. The fall-through that throws for an unlisted value stays, and its comment still holds. The enum should have exactly these four members, or some value will throw at write time.

Other references to the old role names, and any other partial piece still inside the namespace, probably exist elsewhere and need the same treatment before the build is clean.

A test should round-trip every ClanRole value through the serializer and check the value comes back unchanged. It should also check that the integer written for each role agrees with the 1 to 4 mapping in the newRole reader. Finally, it should confirm that an out-of-range role cast to ClanRole raises the enum exception rather than being written silently.